The pending-order logistics console has no data behind it. Planners need to see the open sales orders with each customer's or branch's place and the open quantities per material category. That list must honour exactly the read right and scope of the sales order list: own-record-only, mobile-unapproved hiding and hidden documents. Users whose amounts are hidden should still be let in, but without amounts. Today that scope logic lives only inside the order list read and cannot be reused.

Right now the list read in OrderEditorService calls Authorize with "Oku". It opens a connection and builds an OrderAnalysisStore on that connection only to get OrderScope(). It appends the GizliBelge filter for users who are neither admin nor allowed hidden documents, and then hands the scope to OrderListStore.Read. The right check and the scope string are tied to that one method, so the console would have to copy them and could drift from the list.

I'll pull that part into an internal ReadScope(kind, ct, restrictedRead) that returns the context and the scope string. The list read then just calls it and opens its connection only for OrderListStore. OrderScope only produces SQL text over "b", so the store gets no real connection here. I pass null! and leave a comment, rather than opening a connection early or passing one through. restrictedRead is forwarded to Authorize so that users with hidden amounts get through, the way the link audit already does. It defaults to false, so the list's behaviour stays as it is. The console asks for "sales" with restrictedRead true. It still works out hidePrices from the user flag and returns no amounts to those users.

The new service also needs its placeholder stub removed and its route mapped. Tests should check that the console refuses with a 409 when there is no database. They should also check that the batch puts the scope after the active-header condition in the #filtered insert and binds @company before the departments @dep0.. in the access's order.